Several test classes each carry their own copy of the same code to make a database and fill it with a few rows. FormTests, SearchTests and SyncTests each create a database, start the program on it and insert rows into EMP001. StartTests repeats by hand the steps that point the host at a database as if in a new process. The setup should live in one place so every test class builds its data the same way, and so future fixtures are short and consistent.

Today FormTests and SearchTests each have a private shared Seeded function. It calls NewDatabase, asserts Start on it, then loops over an array of "Table (...) VALUES (...)" fragments, sending each one through Sql with "INSERT INTO EMP001." in front. SyncTests does the same work inline in its constructor on an instance field. HtmlEditorTests only calls NewDatabase and then Start in its constructor. StartTests sets the connection string itself and clears ConnectingToDbEvent, CreateMainTablesEvent and UpgradeDataBaseEvent through reflection, which copies the first half of Program.Start. I'll add a ParamArray Seeded to the shared Program module so each fixture becomes a single expression. I'll also pull the connection-string-and-handler reset out of Start into NewProcess, because StartTests needs that reset without running the app start-up.

Some edge cases. Seeded with no arguments still has to create and start a database, which makes it a fit for HtmlEditorTests. Its constructor still calls Start(Db) again, so I should check that a second start on an already started database is harmless. The FormTests and SearchTests constructors keep that second Start too. SyncTests must keep setting MainUrl before seeding, because Seeded now runs Start. Its ReadOnly field loses its initializer and is assigned in the constructor, and its Imagenes insert stays separate because it takes a SqlParameter. Start keeps its Connection parameter and passes it on to NewProcess. The existing tests should pass unchanged, since no inserted row is different.